When the game pauses (for example when the hint panel opens) and later resumes, the bow and gun each spawn a fresh projectile. Any arrow or bullet that was already sitting loaded at the weapon when the pause happened stays there, so unused shots pile up. After pausing or resuming, each weapon should have at most one projectile waiting to fire. Separately, resolving the shooting target should not throw when no object tagged Player exists.

In BowController the StartShooting coroutine instantiates an arrow as a child of the bow, adds it to arrows, waits delay seconds, and only then calls shoot() on it. Pause and Unpause both call StopAllCoroutines, and Unpause starts a new loop. If the stop lands during that wait, the arrow that was created is never fired. It just sits at the bow, and the restarted loop adds another one next to it. To fix this I keep a loadedArrow reference. It is set when the arrow is instantiated and cleared after the wait. Pause and Unpause destroy it if it is still set. The entry in the arrows list then points to a destroyed object, and whatever walks that list probably needs a check. Clearing the field right after the wait means an arrow that has already been shot is never destroyed. GunController has the same flaw with its bullet and needs the same treatment.

The target lookup also dereferences FindWithTag("Player") directly. That throws when there is no player, even though the following null check is meant to handle that case, so I make the access null-conditional. The test should check that exactly one stationary projectile exists while loading. It should also check that after closing the hint and waiting, each weapon still has exactly one stationary projectile.